Callers of the instrument connection check have to say, every time, whether battery voltage is part of the check. The two call sites in the fitting communications adapter pass different values, and it is unclear why they differ. The connection check should be one call with no such choice, so that callers cannot get it inconsistent.

Today the adapter calls VerifyInstrumentConnectionStatusAsync on the InstrumentConnectionStatusProvider twice. The quick verification used while the connected instrument is in fitting passes includeBatteryVoltage: false and compares the result to InstrumentConnectionStatus.Connected. The live-exit path passes includeBatteryVoltage: true, because the customer may have taken the side out of the charger just before the exit. That path records wasConnected first and then checks IsConnected again, together with IsInLiveDisconnectedMode. The boolean pushes a detail of the provider's own work onto every caller, and the two values here look more accidental than deliberate.

I'm dropping the argument from both calls and leaving the rest of the logic alone. Both the Connected comparison and the wasConnected/IsConnected() check stay as they are. The provider's interface and its implementation also need changing, and any other callers and test doubles probably need updating too. I still need to confirm that the provider itself decides what to check, and that the live-exit path still catches a side coming off the charger. A test should pin down that the live-exit branch still reacts to a change from connected to disconnected when IsInLiveDisconnectedMode is set, and that the fitting check returns true only for Connected.